The helper that finds the earliest and latest taken times among the scanned pictures no longer matches the rest of the project. File items now report their kind through a FileType with an Image value, and the similar view sits in a different namespace. The helper must build again and keep updating the similar view's date range.

The helper walks the items and casts each one to FileItem. It only reads image metadata and TakenTime when the item's type is ItemType.PIC. Once it has the earliest and latest dates, it checks that the current view's CurrentViewType is ViewType.SimilarView. It then casts the view to Ellemex.Duplicate.Views.SimilarView and calls UpdateView(earlist, latest). Elsewhere the project has moved to a FileType enum with Image, Video and Audio values, whose Video and Audio values the new ToDeleteView already tests. The similar view class is probably now declared in the Ellemex.Duplicate namespace. ViewType and IViewCommon stay in Views.

I am only pointing the two references at the right names. I am not changing the logic. The cast matters more than it looks. An "as" cast to the wrong type would either fail to build or quietly give null and skip UpdateView, so the date range would never reach the view. A test should give a mix of image and non-image items and check two things: only images set the earliest and latest times, and the similar view receives that range.